Two small spots in the Windows launcher are noisier than they need to be. The "#@" control-line parser turns a string into a char array just to split on "|", and the terminal start-info is declared as null and then assigned straight away. The behaviour should stay the same, with code that is easier to read.

When a line starts with "#@", the parser strips those two characters and splits the rest with line.Split("|".ToCharArray()). That builds a one-element char array on every control line only to name one separator. Split takes a single char through its params overload, so line.Split('|') splits on exactly the same character and gives the same parts array. Empty segments are kept just as before, so the checks against parts[0], such as "form", see the same values.

Further down, startTTY is declared as a ProcessStartInfo set to null, followed by a blank line, and only then given new ProcessStartInfo(). Nothing reads it in between, so I fold this into one declaration with its initializer. The environment variables and the redirect settings that follow stay as they are. This is a pure readability cleanup. A quick manual check that "#@form|..." lines are still dispatched, and that the child process still starts with ELECTRON_RUN_AS_NODE and WINDOWS_GUI set, is enough.